When more than one heap structure is open in the same process, the heaps interfere with each other. The per-entry storage size, the maximum number of entries per page, and the size of the slot index array appear to be shared across every heap instance of the same entry type. This means opening a second heap, for example one with a different page size or entry layout, can silently corrupt how the first heap locates, inserts, deletes and reads entries. Each heap should keep its own layout values so that several heaps can coexist and operate independently.

Right now `_entryStorageSize`, `_maxEntriesPerPage` and `_indexArraySize` are declared as static fields on the generic heap class. That makes them shared by every `Heap<TEntry>` with the same `TEntry`. The inner page class reads them directly. It uses them to size and load `_entryIndexArray`, to decide in `UpdateOpenPageStatus` whether a page still has room, to turn a slot index into a byte position and back in insert and `DeleteEntry`, and to start the bottom-up scan in `GetEntriesWhileFromBottom`. Since `_entryStorageSize` starts at -1, these values are probably computed lazily the first time a heap sets itself up. They may also be recomputed by a later heap of the same entry type, which overwrites what earlier instances rely on.

The cause is the static storage. These values depend on the entry's storage size and on the page size of a particular heap's page manager. They are really per-instance layout facts. Once two heaps of the same type are alive, whichever one initializes last decides the layout for both. The other heap then reads its index array from the wrong offset from the end of the page and computes wrong slot positions. It can also report pages as open or full incorrectly. Any of these can corrupt data on write.

I'll make the three fields instance members of the heap. The page class already holds a back-reference `_heap`, which it uses for `_entryInit` and `AddOpenPage`. So every read inside the page becomes `_heap._indexArraySize`, `_heap._maxEntriesPerPage` or `_heap._entryStorageSize`. I considered two alternatives. One is caching the values as fields on each page object; that would duplicate state and risk drift. The other is passing them as method parameters; that would widen many signatures for no gain. The back-reference is already there and keeps a single source of truth per heap.

The initialization code elsewhere in the heap also needs a look. If it guards recomputation with a check like `_entryStorageSize == -1`, that check now runs per instance, which is what we want. Any static method or static initializer that assigned these fields will no longer compile against instance fields and must move into instance setup. It also matters that `_heap` is assigned before the page constructor reads `_indexArraySize` to build `_entryIndexArray`, and that the heap's values are computed before any page is created or loaded. Otherwise a freshly initialized instance would see zeros or -1. I should check the other files that construct pages or touch these fields for the same static access.

For edge cases, `GetEntriesWhileFromBottom` converts `_maxEntriesPerPage - 1` to a short and uses it to index the bitmap. That only works if the instance value is set before any read. For `DeleteEntry`, the slot index math divides by `_entryStorageSize`, so a -1 there would give nonsense. This is one more reason to make sure the value is populated per instance before pages are used.

A test should open two heaps of the same entry type at the same time with different page sizes, so that their computed entries-per-page and index-array sizes differ. It should insert, delete and enumerate entries in both in an interleaved way. Then it should verify that each heap returns exactly its own entries from top and bottom scans, and that reopening each heap reads back consistent counts. A second test should check that creating a new heap after the first has stored data does not change what the first one reads.